This source-controller file no longer builds against the current libraries. The timecode type it uses now comes from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, but the file still refers to IpdDataObject.TimeCode. It also imports several namespaces that probably no longer resolve, and it imports Settings.CSettingInfo as though it were a namespace rather than a class. The file should compile cleanly with the same runtime behaviour. In particular, the out-limit margin handling and the reset of the last creation request must stay as they are.

Today the file builds its out-limit margin from IpdDataObject.TimeCode.Empty. When it resets an item, it sets LastCreationRequest to IpdDataObject.TimeCode.Empty.ToDateTime(). Other files that change alongside this one use the InfraLibrary TimeCode, both through an alias and fully qualified, so the IpdDataObject reference here is probably what breaks the build. The using block has a second problem: Settings.CSettingInfo is a class, so a plain using of it is invalid, and it has to become a using static. The file also imports SqlConstants, the Player* namespaces, Mpeg4EncoderAPI, LogicaLink, MediaLink, Scripting, SourceControler.CCommandQueue and others that I expect are either gone or unused. I'll drop those, but I still need to check that nothing in the file actually needs them.

I'll add a TimeCode alias at the top so the local declarations keep reading "TimeCode". A fully qualified alias is better than a plain using of the InfraLibrary namespace, because IpdDataObject is still imported and a plain using could make the name ambiguous. In the two expressions I'll spell out the full InfraLibrary name, as the sibling files do. I'll also alias CLog to Log.CLog, matching the other converted files, so log calls still resolve without a namespace import. One thing to check is whether any static import, such as CIPRemoteConstants, also exposes a member called TimeCode.

Behaviour should stay exactly the same. The margin still starts from an empty timecode and is still overridden to zero, and LastCreationRequest still gets the empty timecode's date. A test should confirm the file compiles, and that after the reset path runs, LastCreationRequest equals TimeCode.Empty.ToDateTime() and GroupGuid is null.